The session upgrade code and the legacy type binder are harder to read than they need to be. There is a cryptically named local for the addendum, and a temporary in BindToType that serves no purpose. Tidy both so maintainers can follow the version-conversion path easily, with no change in behaviour.

In Session_1_1_Alpha1's conversion method, I copy the shared fields into session. I then build a SessionAddendumV1 in a local called sessb, fill textscriptLength and Audiolength, and return new Session_1_1(session, sessb). The name sessb says nothing about what the object is, so I'm renaming it to addendum, which matches its type. In typeconvertor.BindToType, returntype is declared as null, assigned typeof(Session_1_1_Alpha1) only inside the "Session" branch, and returned right away. So I can return the type directly and drop the local.

This is purely a readability cleanup. The same fields get copied, and the same type is returned when typeName equals "Session". The later Debug.Log path is untouched. I'm keeping the class and method names as they are, since the serializer and other callers probably depend on them. A test should check that deserializing an old "Session" payload still binds to Session_1_1_Alpha1 and converts with the lengths preserved.